The Add, Update and Delete overrides in this component keep their running outcome in a local called `dr`. The name says nothing to a reader. Sibling components in the same namespace are being moved to descriptive local names, such as `result` for Result locals and `oResult`/`oChild` for child lookups, so `dr` is now an outlier. Please give the local a clear name in all three methods so the transaction code reads the same as the rest of the namespace. Behaviour must not change at all: the same transaction names, the same error codes, and the same rules for when a result is replaced and when it is accumulated.

All three public methods, Add, Update and Delete, follow one pattern. Each sets a local `Result dr` to `Result.Success` and then overwrites it with `BeginTransaction` under a fixed name: "A_1059_4221", "U_1059_4221" or "D_1059_4221". If that succeeds, the method calls the matching internal method. On success it replaces the local with the result of `CommitTransaction`. On failure it appends the rollback result with `+=`. Any exception triggers a rollback whose result is appended, followed by an error result with code 2031, 2032 or 2033, and then the local is returned.

The only problem is the name `dr`. It is unclear what it once meant, and nothing in these methods hints at it. The variable is simply the Result the method returns. Other components in the namespace are getting the same kind of cleanup: `SetDataValue` elsewhere is moving from `dr` to `result`, and the child-lookup getters are moving from `g`/`v` or `_branch_result`/`_branch_object` to `oResult`/`oChild`. For a plain Result return value, `result` matches what `SetDataValue` is adopting, so I'll use that rather than `oResult`. That prefixed pair belongs to the GetChild pattern, where a Result and a component are handled together.

This stays a pure rename, and I'm deliberately not reshaping anything while I'm in here. The code tempts some tidying. The initial assignment of `Result.Success` is dead, since `BeginTransaction` immediately overwrites it. The three methods are near-duplicates and could share a helper that takes the transaction name, internal call and error code. The indentation mixes tabs and spaces. I'm leaving all of that alone. Folding the methods together would also touch the comments about keeping the begin/commit/rollback names in step and about the replace-versus-append semantics. It would turn a mechanical, easily reviewed edit into one that needs real verification.

The semantic edge cases are exactly what I must not disturb. On the success path, commit replaces the result rather than adding to it, so a successful add reports only the commit outcome. On the failure path, `+=` keeps the original error visible alongside the rollback outcome. In the catch block, both the rollback result and the new error are accumulated onto whatever the local already held. I'll rename every occurrence, including the `+=` sites and the `return( ... )` lines, and keep each operator as it is. A missed occurrence would fail to compile, because the old name would no longer exist, so the compiler catches partial renames. I also need to keep the comments that describe this behaviour. They refer to "the result" and "the rollback result" in prose, not to the identifier, so they stay accurate unchanged.

Beyond this file, the sibling components already mentioned get the same treatment. Any further generated components that still use `dr`, `g`/`v` or `_branch_*` names probably deserve a look so the naming ends up uniform. None of that changes public signatures, so callers are unaffected.

No new test is strictly required for a local rename. If the existing suite covers these paths, it should pass untouched. The useful things to pin down are these: a successful Add/Update/Delete returns only the commit result; a failing internal call returns the internal failure plus the rollback result; and a thrown exception yields the rollback result followed by error 2031, 2032 or 2033 respectively.